Revocation support only really works for primary keys. When a subkey is revoked, the revocation signature is produced and attached as if it targeted the primary key. Importing such a certificate also attaches the signature to the primary key instead of the subkey it revokes. On top of that, revocation certificates armored as "BEGIN PGP SIGNATURE" are not recognized at all. Armored public keys supplied in place of a certificate make the import fail with an I/O error instead of being handled gracefully. Subkey revocations should be generated, recognized and applied to the correct subkey so that keyrings reflect the real revocation state.

Today, when a revocation certificate is read, the decoded text is only rewritten into a parseable block if it contains "REVOCATION SIGNATURE". That covers one armor style. Many tools write revocations under a plain "BEGIN PGP SIGNATURE" header, and those files currently drop into the fallback path that tries to read a public key ring. I want the same detection to fire for that header as well, in both of the places the extraction logic lives. The replacement calls that follow only touch the REVOCATION SIGNATURE markers, so the other header probably still needs a check to confirm it parses on that path.

The fallback then builds a PgpPublicKeyRing straight from keyDataInStream. If the input is ASCII-armored, that raw constructor will not understand it. I'll wrap the stream with PgpUtilities.GetDecoderStream so both armored and binary rings are accepted. When the bytes are neither a key ring nor the right key, BouncyCastle throws an IOException. Right now nothing catches that, so it escapes. I'll treat it like WrongPublicKeyException and set mightNotBePublicKey, so the caller can continue its normal "not a key" handling.

Generating a revocation for a subkey currently calls GenerateCertification(keyToRevoke). That is the single-key form, which is right for a key revocation on the master key. A subkey revocation, though, is a binding-style signature over the primary key and the subkey. I'll branch on keyToRevoke.IsMasterKey and use GenerateCertification(primary, subkey) for subkeys. The rest of the flow stays the same: AddCertification on keyToRevoke, then remove and reinsert into the ring.

Applying a certificate, both in the direct path and the designated-revoker path, always attaches the signature to publicKey.GetPublicKey(), the master key. For a signature of type SubkeyRevocation, that puts it on the wrong key. The signature doesn't name its subkey directly, so I need to find which subkey it covers. The cleanest way is to go through the ring's non-master keys, InitVerify with the primary key, and call VerifyCertification(primary, subkey). The first match is the target. Matching on an issuer subpacket wouldn't work, because the issuer is the primary key in both cases. I'll put this in a private helper, used by both apply paths, and throw a PgpException if no subkey matches. Otherwise the signature would silently land somewhere meaningless. The remove and insert then operate on the chosen key rather than always the master.

A few edge cases. A ring with no subkeys given a subkey revocation gets the clear exception. InitVerify is called again for every candidate, which resets the signature state before each check. Key revocations keep behaving exactly as before, since keyToUpdate defaults to the master key. A revocation made by a designated revoker over a subkey would verify against the primary key here, which is probably fine for the common case, but I'm noting it.

Tests should cover several things. Revoke a subkey, export the certificate, and import it into a fresh copy of the ring: only that subkey should report as revoked, and the primary key should not. A master-key revocation should still revoke the primary key. A certificate armored as "BEGIN PGP SIGNATURE" should be imported. An armored public key fed to the import path should hit the mightNotBePublicKey route instead of throwing IOException. A subkey revocation applied to an unrelated ring should raise the not-found exception.